The Save As cloning code no longer builds. It still refers to a cancel value the save-result enum has dropped, and it keeps a document-editor alias it doesn't need. Cancelled or incomplete Save As paths should still be reported as cancelled under the current save-result names, so the tools project compiles again.

The Save As method starts its result at SaveResult.UserCancelled, so every path that never reaches SaveData falls through to a cancellation result, and the comment says those paths return null. The shared enum now has Success, Failure and FailureAndMessageAlreadyShown, plus Cancel, PatientIDNotAvailable and UserRejectedSubstitution. Callers elsewhere are moving from SaveOK, SaveFailed, Successful, Error and UserMessage to those names. UserCancelled is probably not one of the members any more, so this file fails to build until it uses Cancel. Cancel carries the same meaning, so the behaviour stays as it was. The DOF alias for DocumentEditor.OrderingFormEditor is probably unused in this file, and I drop it to clear the dead dependency.

I keep the rename one-to-one and leave the control flow alone. The comment still says UserCancelled, so it should be updated to name Cancel. Any check further down that compares against the old name needs to move too. A test should pin down that an early exit before SaveData still gives the cancel outcome and null.